When the user ID maps are refreshed, other threads reading the login-to-ID or ID-to-login lookups can briefly see empty or half-filled maps, so lookups for existing users fail. The refresh should still replace both maps completely, but readers must only ever see the old maps or the fully built new ones.

Right now the refresh assigns fresh empty dictionaries to m_userIDs and m_userIDsReverse straight away and then calls ReadUsersList(session), which probably fills those fields in place. Between those two steps, and during the fill, any concurrent reader of the maps sees missing entries. Dictionary is not meant for one writer and several readers at the same time either, so reading while the fill runs is a problem in itself, not only a matter of missing entries. I want to build both maps in locals, filling them from m_usersProvider.GetUsersList when the session and provider are non-null, and only then publish them by assigning the fields. A Thread.MemoryBarrier before the assignments keeps the fill writes from being reordered past the publish. I prefer this swap to a lock because readers then need no change. Each map's field write is atomic on its own. A reader can still briefly pair a new forward map with the old reverse map, which is acceptable given the maps are replaced rather than merged.

I inline the loop instead of reusing ReadUsersList because that method probably writes to the fields directly. It needs a look for other callers, and the code needs System.Threading imported. Duplicate logins or IDs keep the first entry, the same as the ContainsKey guards now do. A null session or provider still leaves both maps empty. A test should pin that a reader never sees an empty map while a refresh runs, and that users missing from the fetched list drop out of both maps.